The code that numbers the contacts for export and links them to each recording entry uses unclear local names: a misspelled "persion" for each contact, a generic "i1" counter, and "doc" for what is really an AufnahmeInfo. This makes the serialization logic hard to read and review, and the misspelling looks careless in a file others maintain. The names should state what each variable holds, while the export output stays exactly the same: identical IDs, identical cross-references, and the same order of serialized contacts.

The block first builds a list of Kontakt objects gathered from the recording sections. It then assigns each one a sequential IdKontakt starting at zero and clears its UniqueID. For every AufnahmeInfo in the StreckeInfo's AufnahmeInfoSet it compares the contact by reference against the Urheber and the four AufnahmePersonen roles (Auftraggeber, FAusuebungsBerechtigter, FBerechtigter, ProjektBearbeiter). When one matches, it copies the contact's new ID into the matching Id field. After that, SerializeStreckeInfo runs, and then each contact in the list goes through SerializeKontakt. The logic is sound. The problem is only the names: "persion" is a misspelling, "i1" says nothing, and "doc" hints at a document when the loop actually walks AufnahmeInfo entries.

I'm choosing a pure rename: the counter becomes idKontakt to match the property it feeds, the loop variable becomes kontakt, and the inner variable becomes aufnahmeInfo. I could also pull the five role checks into a helper or switch to Equals, but that would change structure or semantics. The == comparison on Kontakt is deliberately reference-based unless the type overloads it, and that still needs a look before anyone touches it. Keeping the change to a rename means the behaviour cannot shift.

One thing to check is that the new names don't shadow or collide with anything in scope. idKontakt is a local and differs in case from the IdKontakt property, so that's fine. A second loop reuses the name kontakt, but the two loops are sibling scopes, so C# allows it, just as it did with persion. The post-increment has to stay post-increment so numbering still starts at 0. The casts to StreckeInfo and the order of the calls stay untouched.

Nothing outside this method should need to change, since these are all locals. For verification, the existing export tests, or a round-trip of a project where several sections share the same contact in different roles, should produce byte-identical XML. That pins down that the IDs still start at zero, that shared contacts resolve to one ID across all five role fields, and that the contacts are still written after the StreckeInfo.